The cat movement script is hard to read. The turn-rate calculations use bare float literals such as 0.05235988f and 0.017453292f, so a reader has to recognise them as degree-to-radian factors or rely on a comment that repeats the number. The sprite renderer used to check the ときめき state sits in a field called `db`, which says nothing about what it holds. I want these spots to state their intent plainly, with readable angle conversions and a descriptive field name, while the cat's turning and its behaviour in every mode stay exactly as they are now.

In MainNekoMotion, every call to Follow gets its angular step as a radian value built from a magic float. The normal wandering path passes 0.05235988f * Time.deltaTime. The getaway and plunging paths multiply 0.017453292f by GetawayAngleSpeed or PlungingAngleSpeed, and in their non-flag branch also by Time.deltaTime. These constants are 3° and 1° in radians. Nothing in the code says so except a comment beside the wandering branch that repeats the number. The SpriteRenderer taken from the "NekoAnimator" child is kept in a field named `db`, and that name hides its purpose.

I will express the conversions through Unity's Mathf.Deg2Rad. The wandering step becomes 3 * Mathf.Deg2Rad * Time.deltaTime, and the per-speed steps become Mathf.Deg2Rad * speed. I considered a named class constant for the 3°. Writing the degrees inline next to Deg2Rad already makes the intent obvious, so that is all I need here. Mathf.Deg2Rad is PI/180 as a float, so the products should come out the same as the old literals to within float rounding. Turning behaviour should not change. The comment beside the wandering branch should drop the repeated radian figure and just state the 3° per second rate. The comment in the getaway branch about per-frame turning stays true, since that branch still leaves out Time.deltaTime.

I will rename `db` to spriteRendererCs and update both the declaration and the assignment in the initialisation method. `db` is private, so other scripts cannot reference it. Any use of it elsewhere in this file still needs updating, and I need to grep the rest of the file for it. If the field is serialized anywhere, the rename would drop data. As a private field without SerializeField, it probably is not.

Several edge cases should keep their current behaviour. The plunging branch that sets PlungingAngleSpeed to 0 still yields a zero step, and the else branch still resets it to 10. Because the float values may differ only in the last bit, a test should not demand bit-for-bit equality. A test should check that Follow receives a step equal within a small epsilon to 3° times deltaTime in the wandering state and to the speed in degrees (per frame or times deltaTime) in the other two. It should also check that the ときめき check still finds the NekoAnimator renderer.